The reflection loaders in the IO wrapper store the results of GetMethods and GetProperties in local variables, such as ms and ps, that are never read. This triggers unused-variable warnings across the wrapper. Clean these up without changing loading behaviour.

In the raw file loader, m_rawFileType.GetMethods() and GetProperties() fill the arrays ms and ps, but nothing afterwards reads them. The code looks up CreatorId, CreatorLogon and the rest through targeted GetProperty and GetMethod calls. The same pattern repeats in the ScanIndex, InstID, MsScanEvents, SequenceRow, Sequence, Range, ScanFilter and CommonCore writer loaders, so the compiler flags unused locals in each.

I could delete the calls outright. That might alter behaviour, though, because enumerating members could be relied on to surface load failures early, or to warm the reflection cache. So I'll keep the calls and only drop the assignments. Each loader still invokes GetMethods, and GetProperties where it did before, in the same order, and no behaviour changes. A test doesn't need much: each LoadType should still resolve its handles against the loaded assembly, and the build should no longer report these unused variables. Whether those bare calls matter at all probably deserves a separate look later.